Several test classes each carry their own private copy of the same `Uninitialised<T>()` helper, and one test spells the uninitialised-object call out inline. The test project should have one shared definition that these classes use, so the copies cannot drift apart.

Today `StateGraphGeneratorTests`, `BossRulesTests`, `EnemyBehaviorTests` and `DebuggerSaveStateTests` each declare an identical private static `Uninitialised<T>()` that wraps `RuntimeHelpers.GetUninitializedObject`. `DebuggerSaveStateTests` also has a raw cast of `GetUninitializedObject(typeof(GameArtwork))` where that helper could be used. The objects are meant for code that reads none of their fields, and that intent is written down nowhere. I'll move the helper into one internal static class in the `SuperMetroid.Tests` namespace, with a doc comment stating that intent.

A base class would force an inheritance relationship on unrelated test classes, so I prefer a `using static` import. That keeps the call sites reading `Uninitialised<T>()` unchanged. Each file loses its private copy. Files that now have no other use of `System.Runtime.CompilerServices` drop that import. I should still check whether `StateGraphGeneratorTests` uses `RuntimeHelpers` anywhere else before removing its import. Behaviour stays the same, so the existing tests passing is the check.